The two inventory tests in InvenEquipTests each build the same scene by hand: a one-knight player on a fresh device, a few new cloths, the House loaded, the knight's equipment screen opened, and the body slot clicked to open the inventory. The first test does this its own way and skips the shared TestWorld helpers the second already uses. The second test also never checks that the inventory actually opened. The setup should live in one place, both tests should start from the same state, and a failure to open the inventory should be caught in both.

Right now TheInventoryPutsTheChosenClothOnTheKnight builds its world by hand. It sets GAME_DATA_DIR to a fresh temp folder with a "screens2-" prefix and a GUID, calls EngineHost.Reset and Host.SceneTable.Register, clears UI_Control, clears KnightManager and creates one knight from GetCreatePlayer(0, 30001001), clears InvenManager, adds one new cloth 20120101, loads House and runs for a second. ClosingTheComposePopupShowsTheNewItemWithItsNewMarkCleared does the same job through TestWorld.NewDevice("screens2") and TestWorld.NewKnights(1), then adds two cloths in a loop. After that, both tests get the InvenKnightEquip from the KnightInfo script object, call OpenChaDetail on the Player-tagged Cha_Control_House for the first knight, send OnClick to set_costume's child at index 1, and fetch the InvenEquip component. Only the first test asserts IsOpenUI(eGUISetID.InvenEquip) before fetching it.

So the duplication has two costs. The world setup in the first test is probably what TestWorld.NewDevice and NewKnights already wrap, but I haven't checked that line by line, so it still needs a look. The only real difference in the fixture is the number of cloths. And the compose test is weaker for no reason. If the inventory fails to open, it fails later on a null reference or a missing button instead of on the open-check.

I'll add one private static helper, OpenInventoryWithCloths(int cloths), that does the whole sequence. It calls NewDevice("screens2") and clears UI_Control, builds one knight with NewKnights(1), clears InvenManager, adds the given number of new cloths, loads House and runs for 1f. Then it opens the detail for ltKnightPlayer[0], clicks the body slot, asserts that the inventory is open, and returns the InvenEquip. The comment block from the tests moves onto the helper so it still explains what's going on. I'm keeping the order the same: UI_Control is cleared before the knights are made, and InvenManager is cleared before the items are added. That keeps the saved state as each test expected.

I considered a class fixture or constructor setup. That would force one cloth count on every test and run the House scene even for tests that don't need it. A parameterized helper keeps each test's intent readable at the call site. I also thought about keeping the first test's raw setup and only folding in the UI steps. But then the two tests would start from worlds built in different ways, which is exactly the mismatch I want to remove.

There are two things to watch. The tests read KnightManager.Instance.ltKnightPlayer[0] and InvenManager.Instance.bodyList after the helper returns. That's fine because those singletons hold the state the helper just loaded. bodyList[0] and bodyList[1] still depend on the load order, just as before. In the first test the local knight is still used for the equip assertions, so it stays, now read after the helper. In the compose test the local knight was only used to open the detail screen, so it can go. No other file needs to change, assuming TestWorld already offers NewDevice and NewKnights, which the compose test already relies on.

For testing, the behaviour of the two tests has to stay the same. The chosen cloth ends up on the knight, and closing the compose popup shows the new item with its new mark cleared. On top of that, the open-check inside the helper now guards both tests. Running both after the refactor should confirm that the first test, now on TestWorld, still sees exactly one cloth in bodyList and still equips it.